When a player creates or searches for a guild, the typed club name goes into the request body as raw text. A name containing '&', '=', '+', spaces or non-ASCII characters can split or corrupt the form fields. Such names should reach the server intact, so creation and search work.

In GongHuiMainControlls, the create coroutine builds postString by putting Lbl_ClunName.value straight after "&name=". FindClubMesage does the same with Lbl_FindClunName.value. Both strings then go to HttpClass.FilterPostString. Nothing percent-encodes the user's text, so an '&' starts a new field and an '=' confuses the key/value split. A '+' or space may also be read as something else. The userid and the badge come from numbers, so only the name needs handling.

I plan to wrap just the name value in Uri.EscapeDataString. This is the same fix that the notice and level-limit requests are getting, and it leaves the key/value separators alone. It also percent-encodes UTF-8, which fits Chinese names. I still need to confirm that FilterPostString does not already encode its input, because that would double-encode the name. I also need to check that the file imports System, or else fully qualify Uri. A test should send a name holding '&', '=', '+', a space and CJK characters, and check that the server stores it exactly and that search finds it.